The managed wrapper for MbLine3D hands out origin and direction objects that claim ownership of native memory they do not own. GetOrigin, GetDirection and the no-argument SetOrigin and SetDirection return a point or vector that lives inside the line itself. When such a wrapper is disposed or finalized, it can free memory that still belongs to the line, which risks a double free or leaves the line dangling. These accessors should return non-owning views tied to the parent line, so that disposing them never touches the line's storage.

Today each of the four accessors, GetOrigin, GetDirection and the parameterless SetOrigin and SetDirection, calls its native export through MbLine3D.NStruct. Each then wraps the returned IntPtr with CreateByNative(__ret, this, true). The comment in GetOrigin says this copies "the other object-returning calls in this class". That is exactly the problem. The native side returns a pointer into the line's own origin and direction members, not a freshly allocated object. Marking the wrapper as owner means its cleanup probably releases memory the line still uses. The line then frees it again, or reads freed storage.

The fix is to pass owner false in all four places and keep `this` as the parent argument. The returned point or vector stays linked to the line, which presumably keeps the line alive while the child is reachable, and it never frees the storage. I could copy the values into a new owning object instead, but that would break the Set* overloads. Those clearly return a reference meant for in-place modification of the line. A copy would silently drop the caller's edits. A non-owning view keeps both the get and set semantics. I'll also update the comments so they describe owner false and say why.

Other object-returning calls in this class may also use owner true. Those still need a look, because some may genuinely return new allocations and should stay owning. A test should take GetOrigin and SetDirection results and dispose them. It should force a GC, then check that the line is still intact and that values changed through the Set* result are visible through the line.